VolumeTexture accepts only the older volume source type. The rest of the rendering code, including ProviderSet and its callers, now passes distance-advisor objects instead. VolumeTexture should accept those objects directly, so that volume textures can still be built from the data those callers supply.

Right now VolumeTexture keeps a VolumeSource. CreateView returns early unless the view is unset, source.IsLoaded is true and source.Texture is non-null. SyncAndCreateView blocks on source.LoadedEvent before calling CreateView. ProviderSet is moving to take a DistanceAdvisor for its primary and group data, and it builds VolumeTexture instances from those objects and calls SyncAndCreateView on them. So the constructor parameter and the stored field have to become DistanceAdvisor. An adapter that wraps DistanceAdvisor as a VolumeSource would only add a layer over members that already map one to one.

The mapping is direct. IsLoaded becomes CanCalculate, LoadedEvent becomes ReadyEvent, and Texture stays as it is. The offset handling in the constructor does not change. I should confirm that ReadyEvent is signalled in every case, including load failure. Otherwise SyncAndCreateView blocks forever, because ProviderSet only checks that the data and its Texture are non-null before calling it. A test should check two things: CreateView does nothing until CanCalculate is true and Texture exists, and it never replaces a view that already exists.